A node graph in the managed Octane wrapper cannot be searched thoroughly. I need to be able to find every node of a given type, and every item with a given name, and optionally have the search reach into the graphs nested inside the graph. The existing shorthand calls, such as FindItemsByName(name), should keep working. Plug-in code and tests need this to locate cameras, render targets and similar nodes after building or loading a scene, without walking the tree by hand.

The graph wrapper already has convenience entry points. FindItemsByName(name) forwards to FindItemsByName(name, false), and the tests call graph.FindNodes(NodeType.NT_CAM_THINLENS) with a single argument, which presumably forwards the same way. What is missing is the full overload that takes a recurse flag and actually calls into the native layer. I want to follow the pattern the other array-returning wrappers use, such as GetAllRenderPassIds. I declare a UInt32 count, pass its address to apiNodeGraphFindNodes or apiNodeGraphFindItemsByName along with GraphPointer, and copy the returned pointer array into a managed array of that length. For names, I pin the UTF-8 bytes from ApiItem.ToUtf8 with a fixed block, as ApiMode.Start and ApiLogManager.Log do. The bool is marshalled as I1 to match the native one-byte flag.

For the element wrappers, nodes are always nodes, so I use new ApiNode(nodes[i]). A name search can return either nodes or graphs, so I use ApiItem.Create, which probably selects the right subtype. A zero count gives an empty array, not null. That matters because the test asserts Assert.Empty after the camera is destroyed. Who owns and frees the returned native array still needs a look. Tests should confirm three things. A created camera is found exactly once. A render target is found by its default name. After destruction, the type search comes back empty. A nested-graph case with recurse set to true would also be worth covering.